Reads from CloudPlayerPrefs across the game, such as filter names, car names, reward amounts and timers, are wrapped in explicit casts to string, int or float. Those casts add noise to every call site. The reads should look plain again, with behaviour unchanged.

In the leaderboard controller, both reads of "timeTrialFilter" cast the result of CloudPlayerPrefs.Instance.GetString to string, then lower-case it or pass it to the drop-down. The same pattern appears elsewhere: the car manager, multiplayer helper, stats helper, race logic, matchmaking and others cast GetString to string, GetInt to int and GetFloat to float. These casts are probably left over from a time when the getters did not return the exact primitive type. I am dropping every cast at every call site together so the codebase is consistent, rather than fixing one file at a time.

This only compiles if GetString, GetInt and GetFloat on both Instance and SharedInstance already return string, int and float. I still need to check those signatures and confirm there is no implicit conversion or overload the casts were selecting. I also need to check the files not touched here for any remaining casts. Defaults like "GLOBAL" and the lower-case "local" comparison stay the same. A test should confirm that the filter read still returns "GLOBAL" when the key is missing, and that int reads return their defaults.